The document detail screen's source files have collected many using directives that nothing in them references: custom controls, map, autofill, barcode, printer demo, web view, UI helper utilities, core manager and a static user-field helper. The clutter hides what each file really depends on. The files should import only the namespaces they actually use, and behaviour should stay exactly as it is.

The file sits in the LORDAVIO.Client.Android namespace and already imports the document contract, the UI managers, Android.App, Android.Content, the mobile common manager and helper, and the queue manager runtime. Beyond those it pulls in a long tail of namespaces: Interface, CustomControls and its Map, Autofill, WebView and Barcode children, Utilities, Operation, UIHelpers, TSPrinterDemo, LORDAVIO.Android.Core.Interface, Client.Core.Manager, the Tableview interface, and a static import of UserFieldDetailDataHelper. As the screen is split into partial pieces with its own presenter in the document contract, this file probably no longer touches any of these. I'm dropping them and keeping the namespaces the remaining code still resolves against, rather than adding global usings or aliases. Companion files get the same pruning, and one of them gains aliases for DocumentContract and SearchContract.

The main risk is an extension method or a member of the static helper that only resolves through a removed import. Those fail at compile time, not at run time, so a full build of the Android project is the real check. I still need to look at any uses that bind silently through an import, such as extension methods on common types. No behavioural test applies beyond the existing ones passing unchanged.